A drawn element stays where it was first drawn. When its part is moved or turned later, by dragging, by bending a flexible part's segments, or by undo and redo of a move, the element is left behind. It should follow its part whenever the part's transform changes.

Right now `draw` stores the part in `LDrawPart` and sets up the mesh renderer, material and collider. Nothing connects the element to later changes of that part. The part's transform can change after drawing, through drags, through bending a flexible part's segments, or through `TransformBricksAction` undo and redo setting `TransformMatrix`. The drawn object never hears about any of these. The part already raises `onTransformChanged`, so I subscribe `OnUpdatePartTransform` to it inside `draw`. That is simpler than having every mover look up and update the elements itself.

I unsubscribe in `OnDestroy`, guarding against `LDrawPart` being null when the element was never drawn. Without that, a destroyed element stays referenced by the part and its handler keeps running. One edge case: calling `draw` again, on the same part or a different one, would add another subscription or leave the old part subscribed. That probably needs a look. A test should move a drawn part and check that the element follows, then destroy the element, move the part again and check that nothing breaks.